When a module reference in a GSDML device access point gives UsedInSlots but no AllowedInSlots, completing the implicit data allows the module in slot 0 of the access point as well as its used slot. It should be allowed only in the slot it is used in, so slot 0 stays free for the access point's own module.

Only a new test is added here, in the tests namespace, next to the one on parameter record indexes. Whatever makes CreateImplicitData fill in a missing AllowedInSlots probably falls back to a default range, or merges in the access point's own slot, and that lets slot 0 through. I still need to look at the production code to confirm where the completion happens. No other code file changes, so the completion itself may already give the right answer and the test pins that down.

The test reuses the existing ProfinetDtmTests.Gsdml() fixture. It strips AllowedInSlots="1..2" from the M_In module item reference and keeps its UsedInSlots. It then calls CreateImplicitData with the module list and checks that UseableModules[0].AllowedInSlots.Values equals exactly { 1 }. An exact match rules out both an added 0 and any leftover range.